Drawing a single field cell outside a table is awkward today. Callers have to pass a width, a height, a column index and a column count just to get a one-off cell. They also have no clear way to say that the cell has a neighbour on its right, so it should not get the closing, last-column style. Single cells should be simple to create and should look right next to other controls.

Right now BGFieldViewContext has one constructor that needs width, height, column index and column count. Field editors such as BGFieldManagerBool and BGFieldManagerString pick their cell style from fieldContext.Last, so the last column gets the closing style. When I draw a cell outside a table, I have to invent a column count. To make the cell not Last, I have to pass a count larger than the index plus one, and nothing at the call site says why. I'll give height, column index and column count defaults: BGEditorUtility.MinRowHeight for height, index 0 and count 1. A plain standalone cell then needs only a width. Those defaults make it a single, last cell.

For the other case I'll add an overload that takes a LayoutMode with only Left. It passes columnIndex + 2 as the count, so the cell is never last. I prefer this to a bare bool because it names the intent. It also leaves room for other positions later. Existing four-argument callers compile unchanged. Call sites outside tables probably need a look so they use these forms. A test should check that the short form is Last and that the Left form is not, for any index.